In data entry, the card preview panel does not show a record's barcode the way the printed card does. A template whose front side carries a barcode fed from a field such as LastName prints correctly, but the preview shows no bars in that spot. Operators use the preview to check a card before printing, so a missing barcode makes them doubt the data or print a card just to check it. The preview should draw every object, barcodes included, with the current record's values, so it matches the final card.

The preview control builds its image by asking the card renderer for a bitmap at a scale worked out from its width and the side's card size. It then stores the result in _previewImage and invalidates so OnPaint picks it up. The call to RenderToImage passes only the scale, so the side is drawn with no mode given. In that unspecified mode a barcode has no data to encode. Text objects still show, but the barcode comes out empty. That explains why printing is fine while the preview is not: the print path presumably renders in a mode that binds record values.

The fix belongs in the preview control, not in the barcode object. I will call RenderToImage with CardMode.Preview so every object draws as on the final card. I could instead make the barcode fall back to record data when no mode is given. That would change what every other caller of the no-mode render gets, such as the designer, where an empty or placeholder barcode is probably what's wanted. Naming the mode at the one call site keeps the change narrow. I should still check that the Preview mode doesn't pull in anything the panel shouldn't show. I'll add a comment saying why the mode is passed.

A pixel test is the honest check, because the bug is about what gets drawn. I'll create a template with a K panel on the front side. It gets a text object for LastName placed below a barcode that takes its data from LastName. I'll insert a record with LastName 'ADAMS12345' and open it in the data entry applet. Then I'll call UpdatePreview and read the private cardPreviewControl1 field by reflection. I draw the control to a bitmap and, on every second row, count the dark/light changes between neighbouring pixels, keeping the highest count.

Bars produce many changes in one row. The name's letters and the trial watermark alone produce something like 40, so I'll require at least 80 edges. I'll size the applet to 1200 by 900 so the preview has enough pixels for the bars to separate. I'll collect message boxes so a failed OpenTemplate reports why. At the end I drop the table, as the other tests here do.